The DSN id set (DSNID) is shared between threads, and today other threads can see it in an unfinished state. While the DSN list is being refreshed, other threads can observe it empty or half-filled until the refresh finishes. The DSR read also hands the live set to its query without holding the lock, so a refresh running at the same time can change it mid-query. Each reader should always see a complete, stable DSN set, either the old one or the new one, so that DSR reads never work from a partial list.

There are two problems. In the DSR read, DSR_TS is taken under _stateLock, but DSNID itself goes straight into SQLDostep.NS_DSR outside the lock. In PobierzDSN, the code takes a copy of DSNID as lastCache and then clears DSNID while still under the lock. It then runs NS_DSNDlaSSG for each id in the copied _ssgIds list and adds each positive result back into DSNID, taking the lock once per id. So from the moment of the clear until the loop ends, any reader, including the DSR query, sees an empty or partial set. Iterating the live set while another thread changes it can probably also throw.

For the reader, I copy DSNID with ToHashSet inside the same lock that reads DSR_TS, the same way lines are copied, and pass that copy to NS_DSR. For the writer, the loop fills a local noweDsn set with no locking. DSNID is then cleared and refilled from noweDsn inside one locked section, the same section that already computes doOdczytu. Another option would be to assign a new set to the DSNID field, but keeping the same instance with Clear plus UnionWith avoids having to check whether anything else holds a reference to it. The old code built noweDsn as a copy of DSNID after the loop. Now it is the source, so the later prune comparison against lastCache still works on equal data. Duplicate ids are absorbed by the HashSet, which replaces the old Contains check.

A test should start PobierzDSN on one thread and have readers snapshot DSNID at the same time. Every snapshot must equal either the old set or the new set. NS_DSR must also receive a set that stays fixed during the call.